Removing an event handler that was never subscribed, or removing the same handler twice, still counts as a real unsubscribe. All the primitive events on an object share one subscriber count, so a stray remove on one event can bring that count to zero and release the native listener. Other events that still have live subscribers then silently stop receiving callbacks. A stray or repeated remove should change nothing. The native listener should be released only when the last real subscription goes away, and never for an id that does not refer to a registered listener.

Each primitive event's remove accessor (__PrimitiveBufferOverflow, __PrimitiveCanceledDuringExecution, __PrimitiveError, __PrimitiveJobInfo, __PrimitiveTerminated and the rest) takes the lock and subtracts the delegate from the backing field. If handler_count is above zero it decrements it. When the count reaches zero it takes listener_handle and zeroes it. After the lock is dropped it calls CSNIDTS_releaseEventListener for that id. The existing guard only stops the unsigned count from wrapping below zero. It does not check whether anything was actually removed.

That is the cause. The -= on a delegate field is a no-op when the handler is not in the invocation list, or when value is null, and the field keeps the same reference. The count is shared across all these events, so an unsubscribe on one event that never had that handler still decrements it. Suppose one subscriber is on PrimitiveError and a caller removes an unknown handler from PrimitiveHasResult. The count drops to zero and the native listener is released, and PrimitiveError never fires again. A double remove of the same handler does the same thing.

The fix I want is to decrement only when the removal really changed the field. I capture the field into a local before the subtraction and compare it with ReferenceEquals afterward. Delegate removal returns the original instance when nothing matched and a different instance (or null) when something was removed, so reference identity is an exact signal. It is cheaper and less fragile than inspecting invocation lists. Counting per event instead of sharing one counter would be a larger restructuring of how add and release interact, and the shared listener design is what the comments describe, so I keep the shared count.

Second, the release call should also skip an id of 0. listener_handle is zeroed once taken. Probably 0 also means no listener was ever registered, for example if the add side incremented the count but did not end up with a valid id. Passing 0 to the native release can only produce an error or release something unintended, so 0 is treated as "nothing to release" alongside null.

Edge cases: removing from a null field yields null again, so ReferenceEquals(null, null) holds and nothing is decremented. Removing the last handler turns a non-null field into null, which correctly counts. A handler added twice and removed once removes one occurrence and yields a new instance, so it decrements once. That matches add incrementing once per subscription, which I still need to confirm in the add accessors. The release still happens outside the lock, and an exception from it is still thrown after the local state is cleared.

The same pattern is repeated in every event remove accessor in this class and in several sibling classes with identical shared-count logic. All of them need the identical change, or the bug just moves. Tests should pin down the following. Removing a never-added handler, or null, from one event leaves another event's subscriber receiving callbacks and does not call the native release. A second remove of the same handler does nothing. Removing the genuinely last subscriber across all events triggers exactly one release with a non-zero id. A zero id never reaches CSNIDTS_releaseEventListener.